Doc comments in MeetingAppDetector still carry internal task numbers, such as "(task 440)" and "(task 470)". Outside the tracker that produced them these tags mean nothing to readers, and they date quickly. The comments should explain the behaviour on their own terms, without those references.

The class summary for MeetingAppDetector says it labels an in-progress recording by the app capturing the mic "(task 440)". The WalkParentChain summary says every chain link is yielded with its own pid "(task 470)". Neither tag adds information. The surrounding prose already explains why: the caller needs the meeting process's pid, such as the Zoom.exe that owns a helper, and not the snapshot's pid. So I drop the parentheticals and leave the sentences otherwise intact. The same cleanup runs across the sibling audio files, so this keeps the file consistent with them.

I am not rewording beyond the tag removal. The heuristic description, the 5-ancestor depth note and the early-stop explanation stay exactly as they are. I only check that each sentence still reads grammatically once the tag is gone. Nothing executable changes, so no test is needed; the build only has to keep compiling the XML doc comments cleanly.